The pressure-unit radio markers in the settings view, and the matching radio rows elsewhere, do not reliably add their hollow and filled frames as plain children of their layout. Each marker should be added as an ordinary child, in the same order, so the selection indicator builds and draws correctly.

Each pressure-unit row builds a small layout, probably a RelativeLayout, with two frames. One is radioOff, styled with FindStyle("RadioOff"). The other is radioOn, whose IsVisible is bound to "Preferences.Pressure" through EqualConverter using the row's unit. Both are added with relativeLayout.Children.Add(view). That children collection probably declares its own Add overloads that take position and size constraints, some with optional parameters. If so, a one-argument call binds to one of those overloads rather than the plain collection add, which is not what I want here.

I don't want to invent constraints just to pick an overload. I'll cast Children to ICollection<View> and call Add, which calls the plain collection add and nothing else changes. The order must stay the same, with radioOff first, so the filled marker draws on top of the hollow one. The same pattern is used in the colour-scheme, measurement-interval, buzzer and BLE-range rows and in the temperature rows, so I'll apply the identical cast in each place. A test should check that each row's layout holds exactly two children, in that order, and that only the selected unit's radioOn is visible.